Tests that touch WinForms components behave unreliably under Mono. Async continuations and posted callbacks can run on whichever thread first created a synchronization context, and that is not the dedicated STA UI thread the tests depend on. UI-related tests need every such continuation to land on that one thread, whatever order the tests run in.

Today UiThread starts a background STA thread in its static constructor. That thread drains a BlockingCollection of actions, and Run queues work onto it, waits for it and rethrows any failure. The thread never installs a SynchronizationContext, and nothing forces it to start early. Under Mono, WindowsFormsSynchronizationContext posts every continuation to the thread that created the first one. So whichever test thread first touches a form probably ends up owning all marshalled callbacks, and that makes the results depend on test order.

My fix has two parts. First, the UI thread installs a WindowsFormsSynchronizationContext itself, before it takes any work, and the static constructor blocks on a ManualResetEventSlim until that is done, so no caller races ahead of it. Second, a module initializer calls Run with an empty action, which guarantees this thread is the first to create the context, before any test executes. Relying on the static constructor alone is not enough, because it fires lazily, possibly after some test has already made a context elsewhere. The target framework probably lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices, which is the shape the compiler recognises. A test should check that a posted continuation runs on the UI thread even when another test created a control first.